The XML documentation comments on VocabularyItem are mojibake. The Czech descriptions of fields such as bPrintWord, iReplaceWordIndex, chWordFromServer, chAnnotation, chWordFromUser, type and chWord show garbled characters in place of Czech letters with diacritics, and so does the constructor's parameter description. They are unreadable in the editor and in IntelliSense. The comments should read as proper Czech again so that maintainers can understand what each member means.

The summaries on VocabularyItem were probably saved or converted with the wrong character encoding at some point. Words that should read "vůbec", "nyní", "Slovní", "přesné", "účelům", "proměnné" and "Reálná" now show stray accented Latin letters in place of the Czech diacritics. The corruption is not even uniform across the file. Some words keep a plain ASCII part and lose only the accented letters, and others, like the Latin-letter ASCII text around them, are intact. No code behaviour depends on these comments. The fields, their defaults (bPrintWord true, iReplaceWordIndex -1) and the constructor signature stay exactly as they are.

I could try to reverse the damage mechanically by reinterpreting the bytes through the likely pair of code pages. But the pattern differs from comment to comment, so a single automatic round-trip risks new corruption. It is more reliable to rewrite each sentence by hand in correct Czech, keeping the original wording, including the existing spelling "tranlitraci", and not rephrasing. The file should then be saved as UTF-8, probably with a BOM so the C# tooling and editors detect it consistently.

Other files may have the same problem and need a look. A related tidy-up elsewhere fixes a redundant double assignment of ResultWordSize in the LvcsrAPICallbacks static constructor, and it carries no behaviour change either. No functional test applies here. A useful check is that the project builds without warnings about the XML documentation and that the generated docs show correct diacritics.